The nested debugger proxy classes inside Instruction have names such as ku, kv, kw and so on up to lb. Those names say nothing about which union case they serve. Anyone reading the code, or opening a DebuggerTypeProxy attribute to find its target, has to hunt to learn which proxy belongs to OpImageSparseSampleExplicitLod or OpImageSparseSampleProjDrefExplicitLod. I want each proxy class to have a name that says which instruction case it serves. The debugger view itself should not change. This matters for keeping the large file maintainable and reviewable.

Right now Instruction contains a series of small internal classes marked [SpecialName()], named kv, kw, kx, ky, kz, la and lb, plus a partial class ku. Each one holds a single internal _obj field typed as one union case, for example Instruction.OpImageSparseSampleDrefImplicitLod. It has a [DebuggerNonUserCode()] constructor that stores that object, and it exposes the case's fields to the debugger. The cases are attached to their proxies through DebuggerTypeProxy(typeof(Instruction.xx)) attributes. In the part of the file I am touching, the classes run in order through the sparse-sample family: implicit and explicit LOD, Dref implicit and explicit, Proj implicit and explicit, and ProjDref implicit and explicit.

The problem is readability. A two-letter name does not tell anyone that kx is the proxy for OpImageSparseSampleDrefExplicitLod. The only way to find out is to read the constructor parameter type. The same opacity shows up at every attribute site, such as Instruction.ep for OpFAdd. I will rename each proxy to its case name followed by DebugTypeProxy, so kv becomes OpImageSparseSampleExplicitLodDebugTypeProxy and so on. The constructor name has to change with the class, because a C# constructor must match its type name.

I considered adding comments next to the short names. That would keep the attributes unreadable and the comments could drift. A mechanical naming rule tied to the case name sorts cleanly and is easy to check. The proxies are internal, so the rename does not reach the public surface. The debugger resolves them only through typeof at the attribute sites.

ku is partial, and so is lb. Every partial declaration of those types has to be renamed together, or the build will split them into two classes. I still need to find any other partial fragments of OpImageSparseSampleImplicitLodDebugTypeProxy and OpImageSparseSampleProjDrefExplicitLodDebugTypeProxy elsewhere. Field names, the _obj member, the attributes and the getter bodies stay exactly as they are. Only the class and constructor identifiers change. The summary comment in ku about the (278, n) pairs stays valid because it describes field indexing, not the class name.

The other necessary change is in the file that declares the case classes. Each DebuggerTypeProxy(typeof(Instruction.<old>)) has to point to the new name. That part is already being updated for cases like OpFAdd, OpISub and OpFSub, and the redundant extra parentheses around typeof are dropped at the same time. I have to make sure the sparse-sample cases' attributes reference the new names too. Any stale reference to kv through lb, or ku, would fail to compile, so the compiler catches misses. I should still search for reflection or string-based uses of the old names, which the compiler would not catch.

For testing, a compile plus a small reflection check is enough. For each Instruction case, read its DebuggerTypeProxyAttribute. Assert that the target type name equals the case name plus "DebugTypeProxy". Assert that it has a constructor taking exactly that case type. That pins down both the naming convention and the correct pairing, so a later rename cannot quietly attach a proxy to the wrong case.